The notes pickup still puts its notes into the old per-character notes database reached through the player manager. Collected notes therefore never show up in the local player's objective tablet. Picking up notes should add them to the notes tab of the local player's tablet. Picking up the same notes again must not list them twice. A pickup whose notes the local player already holds should start used up, so the player is not offered something that has nothing left to give.

Right now the pickup goes to PlayerManager.LocalPlayer.tablet.characterController.notesDatabase. It keys notes by codedValue, asks GetNoteAlreadyUnlocked to decide the starting state, and on interact calls UnlockNote with note.ToDatabaseNote(). The player's notes actually live on the objective tablet, which I reach as PlayerAntarctic.Local.ObjectiveTabletController.ObjectiveTablet.NotesTab. So I point both places at that notes tab. On interact, each note goes through NotesTab.AddNote, which should do nothing if the list already holds an entry for that note.

For the "already unlocked" check there is no database lookup by number. The notes tab's notesList holds one NotesTabUINotesListElementNote per note. I search its children, including inactive ones, for an entry whose Note is the same note object. That is a reference comparison on the note asset, not a comparison by ID. Notes with an ID below 1 are still skipped, so a pickup holding only such notes still counts as fully unlocked and starts disabled. The interact path sets Outline, and the class also needs range and focus state, so I declare private auto-properties for InsideRange, HasFocus and Outline. The Core, Interactables and Managers usings go, and DorteFen.Antarctic.Players comes in.

The supporting tablet members (ObjectiveTablet, NotesTab, AddNote, note ID, the entry's Init and Note) need bodies for the test runtime. AddNote has to create an entry under the list and skip notes already present. A test should give a host player a tablet with an empty notes list. Interacting twice with one pickup should leave exactly one entry whose Note is that note, and the pickup's collider should end up disabled. A second pickup of the same note should start with its collider disabled.